The settlement analysis routines for plate mode NH and non-linear pile sections leave the DesignSection and Boring parameter types unqualified. Wherever those short names could resolve to more than one type, the parameter types are ambiguous or fragile. The parameters should name their types unambiguously, matching the qualified style now used across the pile analysis and DCP code, so the project builds reliably.

Right now PerformSettlementAnalysis_PlateModeNH and PerformSettlementAnalysis_NonLinearPileSection take DS1 As DesignSection and MyB As Boring, and those bare names depend on whatever is in scope. Sibling routines in the same partial module MOD_PileSettlementAnalysis, such as SetPlate_Strengths and the CalculatePlateCapGEO_ULT functions, are being switched to MOD_DesignSection.DesignSection and BoringHelpers.Boring, along with Stage, Tieback and SPT_Bearing_Analysis. If only some signatures are qualified, the ByRef arguments passed between these routines could end up bound to different types, or fail to resolve at all. So I qualify the same two parameters here too, with the same containers.

I'm not changing the bodies or the other parameters, like General_SoilCode, Soil and Helical_Pile. They don't seem to be part of this change. Whether they are also ambiguous still needs a look. An import alias would do the job too, but explicit qualification matches how the other files in this change are written. The behaviour stays the same, so the real check is a clean build, and the existing settlement results for both modes should still match.